When a charitable donation is booked with stocks selected, the stock charity dialog's second step should show the lots for the chosen shares, and OK should then take those shares out of the holding. Today that lot step does not come up right, so the donated shares do not leave the security's lots. Lot holdings and share counts should match after a donation.

In the stock charity dialog, the first OK does not close. It switches to the lot view: it calls loadBlocksGrid, renames colShares to "Shares in Lot", locks colPrice and renames colMarketValue. Only after all that does it set Step = 2. loadBlocksGrid probably reads Step, or the grid events it fires do, to decide which rows to build and how to fill them. Running it while Step still says step 1 would then build the lot grid the wrong way, and the lot proposal for the donated shares gets lost. I will move the Step = 2 assignment ahead of loadBlocksGrid so the grid loads knowing it is in the lot step. The column relabelling and price lock stay as they are. That is simpler than threading a step parameter into loadBlocksGrid. I still need to check the other places that read Step, to make sure none of them depend on the old order.

The test should go through the real dialog. Buy two lots of 50 shares each, at 500 and 600. Book a charitable donation with SelectStocksCheck on. Enter 2 shares in colDonate through the grid's editGrid1_SettingCellValue handler, then press okButton2 twice, pumping messages between the clicks. It should check that the security now holds 98 shares and that the first saleable lot holds 48. That shows the shares left the lots and not just the total.